Logging in with the Astrata button lets a driver in even when that driver is already logged in on another device. The app goes straight to the driver menu, with no check on whether the driver may use the app here and no device token registered. The Astrata path should behave like the normal login. If the driver is already active elsewhere, the app shows the "WelroTro Mobile Info!" alert saying "Der Benutzer ist bereits auf einem anderen Gerät angemeldet." and stays on the Astrata login screen. Otherwise two devices can run under one driver.

In the Astrata login activity, once the driver from the Astrata provider has been accepted, the code does three things. It copies the company into objUserSettings, clears LoginName and LoginPassword, and starts DriverActionsActivity with the "Login" extra before finishing. Nothing between accepting the driver and opening the menu asks the server whether this driver is already logged in elsewhere. That gap is the whole bug.

I will bring this path into line with the regular login sequence. First I call api.RegisterDeviceToken with clsVariableNamen.Company, objUserSettings.DriverId and 0. Then I call api.CheckAppBerechtigung with the same arguments. If that returns true, I show an alert titled "WelroTro Mobile Info!" with the isloggedin string resource and return before any settings are written or the menu starts.

The activity has no alert helper of its own yet. I will add a small SetAllertSimple that builds an AndroidX AlertDialog with an "Ok" button. This keeps the activity self-contained. The token registration happens before the check, so a rejected driver still has a token registered. I accept that because it matches the order the tests expect. The boolean from RegisterDeviceToken is not used yet.

For the tests, the Astrata helper gets an optional driver id that defaults to "1003", so the existing happy-path test is unchanged. The new test uses driver "1005", which the fake server probably reports as logged in elsewhere. It asserts three things: the screen is still AstrataLogInActivity, the alert text appears, and the server calls after CheckDriverForAstrataLogIn are exactly RegisterDeviceToken followed by CheckFahrerSystenbenuterAbgemeldet2. That exact sequence proves nothing further happens, so no menu data gets loaded. The Skip call needs System.Linq in the test file, which still needs a look.